The hospital overview code in FuncUI is hard to read. Locals are named str0 through str7 (with no str6), and the cell text for a department is built from them by position, so it takes effort to see which string goes into which row. The list of open departments carries a misspelled name. Several BigInteger zeros have casts they don't need, and a graph-building loop copies each value into a throwaway variable. I'd like these locals to have descriptive names and the redundant noise removed, with no change to what the UI shows or how training costs are worked out.

The department cell builder fetches seven localized strings via LgManager.GetKeyValue into str0, str1, str2, str3, str4, str5 and str7, and then formats them into text1 and text2. The comments "//0" to "//4" try to stand in for names, but they don't cover str5 or str7, and str6 doesn't exist at all. Because text2 lines its two rows up with the doctor and nurse rows of text1, a reader has to match str3 and str5 against str2 and str4 by hand. Nothing is broken. The cost is readability, and that invites mistakes whenever someone touches the row order.

I'll name each string after its content: nameStr, lvlStr, doctorSizeStr, doctorFmdStr, nurseSizeStr, nurseFmdStr and jieZhenStr. With those names the two Format calls read as the row layout they describe, and the leading blank lines in text2 make sense next to the doctor and nurse counts. Renaming is better than adding more numbered comments, because comments drift and names are checked by the compiler. I'll keep the argument order exactly as it is: name, level, doctor size, nurse size and the JieZhen count go into text1, and the doctor and nurse Fmd strings go into text2. tempXinZi sits next to these strings and I'll leave it alone.

In the one-click training path, opensikeshilist becomes openKeShiList, matching the KeShiCellInfo type it holds. It is used in the filtering loop, in the cost loop and again in the confirm branch, so every use has to change together or the code won't compile. The break on the first locked department is a separate concern, and the comment there already flags the ordering assumption, so I won't touch it.

The explicit (BigInteger)0 casts on tempmoney and needmoney are redundant. BigInteger converts implicitly from int, and the same file already writes BigInteger temppeixunneedmoney = 0 and peixunmoney1 = 0. Those variables are passed by ref into PeiXunCost and YiJianPeiXunEvent, and only their starting value matters, which stays zero. In the graph loop, tempfolate only holds datalist[index] before it goes into point.y. Assigning the element directly performs the same conversion to the float field, so the points in showlist stay the same.

The same cleanup runs through related UI and data classes. In KeShiDetailUI, totalpeotrue, weibostr1, totalPcost and a misnamed money variable get renamed. In PeopleListUI, curIndex and titlestate become curSortType and isDescending. In KeShiCellInfo, a counter, a misnamed max level and a single-letter percent get renamed. None of those touch FuncUI's names, so there's no shared symbol to coordinate, but I'll rebuild the whole project to catch any stray reference.

Since behaviour shouldn't change, a test should check output equivalence. For a department with known doctor and nurse counts, it should confirm that text1 still lists name, level, doctor count, nurse count and JieZhen count in that order. text2 should still be two blank lines followed by the doctor Fmd string and then the nurse Fmd string. The one-click training prompt (type 0) should report the same money, total count and usable count. Confirming should still start training on the same open departments and use up one training count. The graph points for a sample datalist should keep x equal to the index and y equal to the value.